This view code no longer matches the current shape of the shared types it relies on. It still refers to an old member of the parameter binding type enum in the parameter picker tooltip and to an old member of the property grouping enum. It casts the connection controller's instance to DataConnection just to read the user's full name, and it reads the explorer filter setting through an old configuration path. The code should build and behave consistently against the current definitions, using the same names the rest of the web view already uses.

Right now the parameter picker tooltip formats PROPERTYEXPLORER_BindingToolTip with ParameterBindingType.Parameter.ToString(). The property grid grouping switch has a case for GroupPropertiesBy.Binding that adds a "BindingType" group description. The page filter works out IsPageFromOtherOwner by casting DataHubConnectionController.Instance to DataConnection before reading FullUsername. The control filter checks Configuration.UI.Explorer.FilterControlsWithMatchCase. Each of these points at a name that, as far as I can tell, the shared types now spell differently. The grouping value is probably GroupPropertiesBy.BindingType now, the binding kind for a plain parameter reference is probably ParameterBindingType.Simple, and the configuration tree sits under Literals.Configuration. The other view files already read Literals.Configuration.UI.DataHubWebViewMain, so this matches them.

I'll fix each reference in place rather than adding shims or aliases. The owner check is the case where the code itself suggests an alternative, which is keeping the cast. But the sibling permission checks are dropping the same cast and calling FullUsername and AreAllRequiredCredentialsSet directly on Instance, so the instance type evidently exposes them. Keeping the cast here would leave this file as the odd one out, and it could throw if Instance were ever something other than a DataConnection. The comparison itself stays the same: a case-insensitive match on the full name, and it feeds the same WebRunMode_ViewPage and WebRunMode_ViewOtherOwnerPage permission checks.

One thing changes for users. The tooltip puts the enum's ToString() into the resource format, so the visible text now reads "Simple" instead of "Parameter". I need to confirm the resource string still reads well with that word. A test should check that a parameter picker menu item's tooltip contains the Simple name and the parameter's name reference. It should check that grouping by binding type still groups on the "BindingType" property. It should also check that the explorer filter lowercases names and categories only when match-case is off, and that a page owned by the current user is treated as not from another owner, whatever the case of the letters.